Under Mono, file dialogs and directory listings return paths that use "/" rather than "\", so our path helpers fail on them. Folder and file-name splitting should work with either separator, so titles and font lists show just the name on every platform.

GetFilePath and GetFileName both look for the last "\" with InStrRev and cut the string there. When a path only has "/" separators, as it does under Mono, InStrRev returns 0. GetFileName then hands back the whole input, and GetFilePath falls into its no-separator case. The fix is to take whichever separator comes later: the Math.Max of the two InStrRev results. The existing comparisons against i > 1 and i > 0, and the i < Len check, keep the same meaning. A path with mixed separators works too, because the later one wins.

I also want the forms and font code to go through these helpers consistently, so the callers that now use Path.GetFileName and GetFileNameWithoutExtension should switch to GetFileName. For .chr fonts, the extension is stripped by upper-casing the name and removing ".CHR". Tests should cover "C:\a\b.txt", "/home/a/b.txt", a mixed path, a trailing separator, and a path with no separator.